Setting the application state through IApplicationStateService is never seen by anything watching ISessionService. No ApplicationStateChanged event fires there. Both interfaces should expose one shared state, so that a change made through either is observed, with its event, through the other.

Today the service registration adds SessionService as the ISessionService singleton and then registers SessionService again as the IApplicationStateService singleton. The container treats these as two registrations and builds two separate instances. When one service calls SetApplicationState, it changes state on an object that the ISessionService subscribers never listen to. The fix is to register IApplicationStateService with a factory that resolves the existing ISessionService and casts it to SessionService, so both interfaces share one instance. A second type-based registration cannot share an instance, so it is not an option.

The test I am adding pins this down. It builds a provider, subscribes to ApplicationStateChanged on the resolved ISessionService, and calls SetApplicationState(Running) through IApplicationStateService. It then asserts that exactly one Running change was recorded. The test needs the RALDATIA.Shared.Domain using for ApplicationState.